When the player's rotation falls below the decay target, the nose drifts back up at the wrong rate. It moves at a speed set by the target angle, not by the configured decay rate. The drift below the target should use the same rotationDecay magnitude as the drift above it, so tuning one value controls both directions.

The angular velocity is the steering term plus a decay term. That decay term is rotationDecay when rb.rotation is above rotationDecayTarget, and the negated rotationDecayTarget otherwise. The second branch is a typo. It mixes an angle into a rate, so the drift speed below the target depends on where the target sits, and its sign and size have nothing to do with rotationDecay. The fix is to use the negated rotationDecay in that branch so the two sides are symmetric. I'm leaving the steering term, the energy gate and the clamp to minAngle and maxAngle as they are.

The test should start with the player steered down near -60 and energy at 0.5 but no steering input, so steering adds nothing. It then lets a few frames pass and checks that rotation climbs at rotationDecay's rate. The test comment puts that at 20 degrees a second, giving about -56 after ten frames. That number depends on the test host's fixed frame time, which I should confirm.